When the player earns archery points, the skill popup shows the archery icon but fills the bar from the repair skill's progress. The archery points are then added to repair's running total instead of to archery's. As a result, both the archery and repair bars can show wrong values for the rest of the session. Archery should have its own progress. It should start from the saved archery skill value, and awarding points to one skill must never change the other's bar.

In showSkillPoints, the "Skill.Bow" case turns on iarcheryGui. It then sets barraGenerica.value from pontosReparar, starts correrBarra with the awarded points, and adds those points to pontosReparar. This looks like a copy of the repair case that was never updated. There is no field holding archery progress at all. The method that loads values from PersistenceManager.instance.skills fills every other counter, including pontostraducao from piano. Nothing reads the archery value, so even a correct case would have no starting number. Every other skill here has its own int counter, seeded from persistence and bumped in its switch case. So the fix that matches the surrounding code is a new pontosArco field. I seed it from PersistenceManager.instance.skills.arco in the load method, and the Bow case reads and increments it. I'll confirm that the skills object exposes arco, which the test's SKILL_ARCO_KEY suggests it does.

The test should guard against leakage in both directions. It seeds repair at 50 and awards 30 archery points. The archery icon should be active and the bar should settle at 30, not 50 plus anything. Then it awards 10 repair points, and the repair bar should read 60. That shows repair kept its own 50 and was not inflated by the archery award. The bar values depend on correrBarra finishing, so the test needs to wait long enough before asserting.